When a console script runs "wait N", the game advances N frames back to back with no real time passing in between. Web requests the game starts, such as the masterserver registration, get no chance to answer, so scripted flows depending on them stall or misbehave. The console's "wait" should give them that time.

Right now the "wait" command calls Host.Frames with the count, defaulting to 1. That ticks frames as fast as the process can go. Any asynchronous web work is probably answered on real-time threads, so it never gets a chance to finish between frames. I want each waited frame to also give up some wall-clock time. So I'll loop the count myself, call Host.Frame once per step and sleep after each one. I'm not changing Host.Frames itself, because the tests call it directly and should stay fast and deterministic.

The sleep length is a public static, frameSleep. It defaults to 0, so test code that goes through Commands is unaffected. The console Program sets it to 2 ms before starting. A count of 0 or less runs no frames, same as before. For tests, the main thing to pin down is that "wait" still advances exactly N frames.